The stored procedure that adds a new patient through the ID-card path wraps the Patient insert and the PatientLog insert in one transaction. When one of those inserts fails, the transaction is not reliably rolled back, so a patient row can end up without its PatientLog link, or a transaction can be left open. The two rows should be committed together or not at all.

Add_IdCard_AddNewPatientAccount redefines Add_NewPatientInAccount with ALTER PROCEDURE. The body runs BEGIN TRANSACTION, inserts into Patient, then inserts the PatientLog row. The comment says the two are committed together, but by default SQL Server aborts only the failing statement. The batch then carries on, so it can reach COMMIT with the patient saved and no log row. It can also leave the transaction open for the caller. The cheapest fix is SET XACT_ABORT ON before BEGIN TRANSACTION. With it, any runtime error in either insert rolls back the whole transaction and ends the batch. The other option is TRY/CATCH with an explicit ROLLBACK, which means rewriting more of the procedure for the same result. The comment needs to be reworded to match.

The HN path, Add_HN_AddNewPatientAccount, builds a twin of this procedure and needs the same setting, or the two paths behave differently. A test should force the PatientLog insert to fail and then check that no orphan Patient row remains and no transaction is left open.